Three problems in the product update code. Renaming a product to a short name leaves the old second name line in place instead of clearing it. Setting the virtual stock level builds SQL whose decimal separator follows the machine's regional settings, so non-integer stock values can break the query. One operation reports success even when its earlier steps failed. All three should behave correctly.

The rename path splits the new name into _sNazwa and _sNazwa2, then always writes NAZWA but writes NAZWA2 only when _sNazwa2 is non-empty. A short new name therefore keeps the old second line, and the product ends up with a mixed name. Assigning _sNazwa2 unconditionally fixes this, because an empty overflow means the second line should be empty. The stock update formats (double)_stan straight into the UPDATE text with string.Format. Under a culture that uses a comma as the decimal separator, which is likely for this system, a value like 2.5 becomes "2,5". That probably makes the statement malformed or shifts its meaning. Passing CultureInfo.InvariantCulture is the smallest fix that keeps the existing format call and its out-of-order {2}/{1} placeholders. A parameterised command would be cleaner, but it would change more than needed here. The call also needs a System.Globalization using.

In the third method, _bResult = true sits at the end of the try block, right after switching back with "use Dane_Firma_DK_2025". That probably overwrites a result set earlier in the method, including failure outcomes. I'll remove it so the earlier assignment stands, but I still need to check that every success path sets _bResult before that point. Tests should cover these cases: renaming from a long name to a short one leaves NAZWA2 empty; a fractional stock value produces a dot in the SQL under a comma-decimal culture; and a failing step in the third method returns false.